When a RepeaterTable is serialized and then deserialized, its row and column counts are lost: the restored table has its base element and cells but not its dimensions. Round-tripping should keep the counts. Data saved before this fix, which has no counts stored, must still load without errors.

Right now GetObjectData writes only m_baseElement and m_Cells before calling the base class, and the deserialization constructor reads back only those two. Its own summary comment says the row and column counts are not read. So m_Rows and m_Columns on a restored table keep whatever the field declarations or the base constructor leave in them, probably zero, even though m_Cells holds the real matrix. Anything that sizes loops or layout from those counts would then disagree with the cells. I'll write both counts in GetObjectData and read them back in the constructor, and update the summary to match.

Older streams have no entries for the counts, and calling GetInt32 on a missing name throws. So I won't read them unconditionally. I'll walk the SerializationInfo entries and read a count only when its name is present. On old data this leaves the defaults in place. Deriving the counts from the Matrix would also work, but it depends on Matrix's API, which I'd still have to check. A test should round-trip a table with known non-zero counts and assert both survive. A second test should deserialize an info object without the count entries and confirm it loads without throwing.